UDP commands to the file server are sent as bare numbers: 106 for move, 88 for tree refresh, 109 for copy. This happens across the delete, restore, move and import code, so it is hard to see what each message does. Callers should name the command instead of using a number, and what goes over the wire must not change.

In this control, the delete path and the restore path both call `diskdatatable.SendKey(106, …)` and pass the result to `Session.udpScocket.SendMsg`. The comments next to those calls explain that 106 is the move command and that restore reuses it with the pairs reversed. The same bare 106 appears elsewhere too. Some calls pass 106 directly, others write `(byte)106`. The number 88 is used for the refresh/import request and 109 for copy. A reader has to keep that mapping in their head, and a typo would fail without any warning. I will use the `NetType` members `MoveFile`, `RefreshTree` and `CopyFile`, cast to byte so they fit `SendKey`'s byte parameter. That keeps every call site in the same form.

I will not wrap the sends in a helper. A helper would also touch the payload format, and this change should only name the code. Every occurrence in the files involved needs updating in the same pass, and no literal should be left behind. The enum values must equal 106, 88 and 109 exactly. A test should check that `SendKey` output for the named command is byte-for-byte identical to the old literal output.